The two InvokeCallback overloads in the thread helper say they are asynchronous callbacks, but they block the caller until the method finishes and then run the action on the caller's thread. The caller should return at once, and the action should get the result after the method completes in the background.

Today both overloads call BeginInvoke and then EndInvoke straight away on the same thread. The caller waits the whole time, so nothing is asynchronous beyond the work moving to another thread. The action then runs on the caller's thread. The comment "异步回调" promises more than the code does. The fix is to pass a completion callback to BeginInvoke. Inside it, I call EndInvoke on the IAsyncResult and hand the value to action. The caller does not wait. For the Func<object, object> overload I keep passing method.Target as the argument and method as the state, just as before, and only replace the null callback.

The cost is that the action now runs on a pool thread after the caller has returned. Any caller that reads the result right after the call must be changed to wait for it. The existing test does exactly that read, so it needs an event that the action sets, with a timed WaitOne before it checks that the result is 42. Other callers probably need the same look. An exception thrown by method now comes out of EndInvoke on the pool thread rather than to the caller. Delegate BeginInvoke also depends on the runtime supporting it, which is worth checking.